The code is littered with redundant explicit casts to double on values that already are doubles or convert implicitly. Examples include the cell border thickness built from the DPI factor and the strike and price values in the chart code. This clutter makes the code harder to read. Remove the noise without changing behaviour.

The cell-styling code sets the grid-lines border to a thickness of zero on the left and top and the DPI factor on the right and bottom, so neighbouring cells share one line. It casts GeneralHelpers.Crisp.dpiFactor to Double twice, and one of those casts is wrapped in an extra pair of parentheses. The statement after next passes the same dpiFactor to the uniform Thickness constructor with no cast. That shows the field is probably already a double or widens to one implicitly, so the casts do nothing. I'll drop them and keep the argument order: zero, zero, right, bottom.

The same tidy-up covers similar spots elsewhere: e.lot, num, strike, last and the strikes list entries. There I need to check each source type. A cast is only safe to drop where the conversion is implicit and keeps the value. For example, num divided by the multiplier must not become integer division. If num and multiplier were both integers, removing the cast would change the ratio, so I have to confirm their types. A decimal source would also fail to compile without its cast. No behaviour should change, so a build plus a quick look at the cell borders and the chart range is enough.